The RMI stub classes hold their reflected remote methods in static fields with meaningless names like xbe or xnm. A reader cannot tell which remote operation each field stands for, which makes the stubs hard to review and maintain. Each field should be named after the method and overload it represents.

In RemoteFieldImpl_Stub, the static field xbe holds the reflected Method for evaluate(RealTuple). When useNewInvoke is set, evaluate passes it to @ref.invoke together with the hash -8870146035409735600L. Otherwise it falls back to the older protocol, which selects an operation by index and checks the interface hash. The name xbe says nothing about this. The other stubs have the same problem, with fields such as xnm or xlr. I will rename them using a method_<name>_<n> scheme. The suffix numbers the overloads in order, so evaluate becomes method_evaluate_3. I will use the same name in RemoteFunctionImpl_Stub, which keeps matching fields recognisable across the stubs.

This is only a rename. The hash, the operation index and the invoke path all stay the same. Every place that assigns the field, probably a static initializer calling getMethod, has to use the new name along with the invoke call. The code must still compile, and the existing remote-call tests should pass without changes.